The Empty Trash / Empty Spam button in the mail view no longer matches the shared confirmation dialog or the store's mail operations, so it fails to build. It should still ask first, showing both the title and the explanation, then empty the folder.

Right now the button's click handler passes a separate title and body to Dialogs.Confirm. It then calls store.MailDeleteAll and reloads the list whether or not the delete succeeded. Other callers now pass Dialogs.Confirm a single message, a confirm label and an optional danger flag. So the cleanest fit is to join the localized title and body into one message with a blank line between them. Adding a title parameter back would go against that shape. The confirm label and danger: true stay the same, and so does the name substitution in the body.

The store's bulk delete is probably now EmptyMailFolder. I still need to check that it takes the account value and the folder in that order. Cancelling must still return before anything is deleted. A failure must still show the error and reload the list. A test should pin down that flow: a declined prompt makes no store call, a confirmed prompt empties the right folder, and a thrown error still leads to LoadList.